The scroll-bar helpers for list views, list boxes and tree views each read their target's scroll state through raw Win32 scroll info, with a nMin/nMax/nPage/nPos-style shape and separate native wrappers per helper. Scroll state should instead come from one common source that reads the control's own managed members where it has them. Helpers should describe the state in the same terms as a WinForms scroll bar (minimum, maximum, large change, value). Scrolling, enabling and disabling of the custom bar must behave as it does today. This matters so that every helper agrees on one model.

Right now this list view helper keeps a cached Win32.ScrollInfo in _scrollInfo. In UpdateScroll it compares the fresh info's Minimum, Maximum and Page against the cache. It pushes Page into SetLargeChange and Position into SetValue. It disables _Control when Page is zero or larger than Maximum. The value-changed path sends WM_HSCROLL through Win32.SendMessage. It picks SB_LEFT at the minimum, SB_RIGHT once the new value reaches Maximum minus Page, and otherwise SB_LINELEFT or SB_LINERIGHT depending on _LastItem. The list box and tree view helpers have the same Page/Position shape, but the tree view one uses its own NativeMethods.ScrollInfo. So there is no single type to reason about.

The shared ScrollHelper.ScrollState already exists with Minimum, Maximum, LargeChange, SmallChange, Value, Visible and Enabled. ScrollHelper.GetScrollInfo fills it from managed members for ScrollableControl, ListBox, DataGridView, TreeView and ListView in the vertical case. Other cases fall back to the native query, mapping nPage to LargeChange and nPos to Value. I could keep Win32.ScrollInfo and convert at each call site. That would leave two vocabularies alive, and the tree view helper would still need its own copy. Switching the field type to ScrollState and renaming Page to LargeChange and Position to Value is a mechanical change. The comparisons and the disable rule keep their exact shape. The WM_HSCROLL calls move to ScrollHelper.SendMessage with the same message and SB_* arguments.

One edge case is that a vertical ListView now reports LargeChange as visible rows and Maximum as Items.Count - 1. It no longer reports native pixel-ish units. So the "LargeChange > Maximum" disable test is now counted in rows, and it probably still reads correctly. The horizontal list view path still uses the native fallback, so the SB_RIGHT threshold of Maximum minus LargeChange means the same as before. The first UpdateScroll compares against a default-initialized struct, and that depends on ScrollState being a value type. That still needs a look. The list box helper and the tree view helper need the same renames. The tree view's horizontal scroll also has to move to the shared NativeMethods.Scroll.

A test should check several things. A list view with fewer rows than fit gets its bar disabled. A scrollable one gets minimum, maximum, large change and value equal to what GetScrollInfo reports. Dragging to the maximum sends SB_RIGHT, and stepping by one sends SB_LINERIGHT or SB_LINELEFT.